The method that fills the matched-game lists is spelled GetMachedGames in every engine class of SierraVersionTool, and doc comments repeat the typo. It should be spelled "Matched" everywhere so the name reads correctly and searches find it.

Each engine-specific class in SierraVersionTool defines a public static GetMachedGames. It clears the category lists, such as matchedOfficialGamesList and matchedFanGamesList, and refills them. It is called from GetKnownGames or a similar lookup. Several XML doc comments name it too, for example the one on the game field, which says it must be set before matches are listed, and the ones noting that GameDefs.matchedGamesList is not filled by it. The misspelling is in the identifier and in the comments that name it. Behaviour is fine, but anyone searching for "Matched" misses the method.

I rename the method to GetMatchedGames, update every call site, and fix the comment references in each class at the same time. Since it is public, a partial rename would break the build. I still need to check other callers, such as UI code, and any reflection or string-based use. The behaviour must not change. A test only needs to confirm the project compiles and that GetKnownGames still returns the same lists.